The scanner's locking code is hard to read and maintain. Every method that guards shared state spells out the acquire and release by hand: a temporary copy of the lock object, a numbered "lockTaken" flag, and a try/finally that checks the flag before releasing. This boilerplate hides the real logic of StartPrimaryScan, StartSecondaryScan, TryRestartScan, CleanUpEntries, StartRefresh and the scan thread, and it invites mistakes when someone edits it. The code should read as idiomatic C#, with the same locking behaviour and the same lock order, so reviewers can see what each critical section protects.

Each public entry point on this class (StartPrimaryScan, StartSecondaryScan, TryRestartScan, CleanUpEntries, StartRefresh) first takes sendLock. The scan-thread body locks the removed-peers list, the removed-mappings list and the active mappings list from MappingRegistry. Every one of these acquisitions is written out longhand. The lock object goes into a local (obj, obj2, obj3 and so on), a flag such as lockTaken2 starts false, Monitor.Enter(obj, ref flag) runs inside a try, and a finally calls Monitor.Exit only if the flag was set. In CleanUpEntries these blocks nest two deep, so the method is mostly scaffolding around a few lines of work.

That expanded form is exactly what the C# lock statement produces. The expression is evaluated once into a hidden local, Monitor.Enter runs with a ref bool, and the release sits in a finally guarded by that bool. Rewriting each block as lock (this.sendLock), lock (removedMappings), lock (mappings) or lock (removedPeers) keeps the runtime behaviour and deletes the noise. The temporaries are not needed. The lock statement captures the reference itself, and the locals it would replace are never reassigned inside the bodies anyway. Some temporaries are typed as object and others as List<PeerInfo> or List<PortMapping>. That makes no difference to Monitor.

I am deliberately not touching the explicit Monitor.TryEnter(this.stateLock), Monitor.Enter(this.stateLock) and Monitor.Exit(this.stateLock) calls. Those are not block-scoped. The comments say stateLock is released partway through, before StartSecondaryScan is called, so that method's own TryEnter can succeed. The scan thread also releases it before re-triggering a scan. In StartPrimaryScan, the spawned thread takes stateLock itself and blocks until the caller releases it. A lock statement cannot express a release in the middle of a block, so forcing stateLock into one would change when it is released and could deadlock or serialize those paths. Only the flag-and-finally patterns convert mechanically.

Ordering must stay identical. sendLock is always taken before stateLock, and stateLock before the registry lists. With the lock blocks nested in the same places, the acquisition order and the release order do not change. In CleanUpEntries, Monitor.Exit(this.stateLock) still runs after the mappings block closes and before the sendLock block ends, as it does today. In the scan thread, the loop conditions that check secondaryRequest == ScanRequest.None stay inside the same list locks. A concurrent StartSecondaryScan can still cut the scan short between items. The comments about dequeuing failed deletes and about releasing before re-triggering stay where they are.

Nothing else has to change. Method signatures, fields and the calls into MappingRegistry are untouched, and the edits stay inside these method bodies. The MappingRegistry getters probably hand back shared list instances that other code also locks. That is why locking the same references matters, and it is why I keep the identical expressions rather than introducing new lock objects.

A test should pin down behaviour that would break if a lock moved. Calling StartPrimaryScan or StartSecondaryScan while a scan holds stateLock should record the pending request in secondaryRequest rather than start a second scan. CleanUpEntries should drain the removed-mappings list completely. An exception thrown inside a locked section, for example from a mapping removal, should still release the registry list, so a later call from another thread does not hang.